The `Period` constructor has a boolean option that the "last N days" ranges pass: the last 30, 10 and 3 days menu items, the custom range moved to end today, and the shorthand last-days helper. Its current name, `fixToDateTo`, suggests it pins or freezes the end date. That is not what it does, so readers misread these ranges. The option should get a name that says it widens the range's end date. All callers should keep their current behaviour, and the last-days ranges must still compare equal to the menu tags.

In this component every "last N days" period is built as `new Period(DateTime.Today.AddDays(-n), DateTime.Today, fixToDateTo: true)`. That covers the Tag values of `tsItemPeriodLast30Days`, `tsItemPeriodLast10Days` and `tsItemPeriodLast3Days`, the branch that keeps a custom range's length but moves it to end today, and `getLastDaysPeriod`. The comment in `getLastDaysPeriod` says the flag is passed so these periods compare equal to the menu tags. The flag therefore matters for equality, and the name should describe what it does. As I understand it, it extends the "to" side of the range, probably to cover the whole final day, rather than fixing it. So I am renaming it to `expandTo` on the `Period` constructor.

These calls use named arguments, so once the parameter is renamed in `Period` this file stops compiling until every call site says `expandTo: true`. I will update all five here and the comment that refers to the flag by name. I could keep the old name through an extra overload or an obsolete alias. I am against that, because two spellings for one flag would bring the confusion right back, and a mismatch could silently break tag equality. Callers that pass the flag by position are unaffected. I still need to search the rest of the project for other named uses of the old name.

Only the name changes, so behaviour should stay exactly the same. What a test should pin down is the invariant the comment relies on. For each N, `getLastDaysPeriod(N)` must equal the Tag of the matching menu item. A period built with the flag should have the same bounds as one built before the rename. The custom-range shift should give a period whose length matches the original and whose end is today.